Tidy up `LevelManager` without changing what it does. Stray "Variant Z" comments, a single-letter temporary in `Awake`, and a redundant local in `FindItemInfoByID` make the code harder to read. The cleanup should make the code read clearly while game behaviour stays identical.

In `Awake`, the code stores `GetWorld()` in a local named `Z` under a "Variant Z" comment, then copies it into `CurrentWorldNumber`. The same unexplained comment also opens `GetWorld()`. It is unclear what "Variant Z" refers to, and nothing in these lines depends on it, so I drop both comments and assign `GetWorld()` straight to `CurrentWorldNumber`. `FindItemInfoByID` declares `ReturnInfo` at the top, and its only use is to be set to the matching `Info` and returned at once. Returning `Info` directly does the same thing, so the local can go.

None of this changes control flow. The early return of null for an `item_id` of -1 stays, and so does the loop's first-match return. `GetWorld()` is still called once in `Awake`, before the `Initialized` check. Nothing else needs changing. A test could confirm that `FindItemInfoByID` still returns null for -1 and returns the first info whose `ItemID` matches.